In SubGrid's FillOutSecondaryFloor, a local dictionary is named with the "m" prefix that this class uses for member fields, such as mGridManager. That makes the code misleading to read. The local should follow the local naming convention, with no change in behaviour.

FillOutSecondaryFloor builds a local Dictionary<string,UtTable> and calls UtDataIO.TableCollectionResAssign to fill it from mGridManager.mTableTerrain.bytes. It then pulls out the "tnCatacombTerrain" table. The local is called mTableDict. In this class the "m" prefix marks members, as in mGridManager, so a reader could take it for a field. If a field with that name exists now or is added later, the local would also shadow it.

The fix is a plain rename to tableDict. It covers the declaration, the argument passed to TableCollectionResAssign, and the lookup by key. Behaviour stays the same: the same bytes are parsed and the same key is looked up. I still need to check whether any other method in SubGrid, probably in other parts of the partial class, uses the same misleading local name, and rename those too for consistency. No test is needed beyond making sure the code still compiles and the floor still generates as before.